The fraction-summing helper only hands back a decimal, so callers that need the combined fraction itself (numerator and denominator over the least common multiple, e.g. 1/2 + 1/3 as 5/6) cannot get it. It also quietly treats a list of all-zero denominators as a valid sum. Separately, we have no shared way to compute gift tax from the standard quick-calculation tables, either the general rate or the special rate for gifts from lineal ascendants. Please expose the exact fraction result and add both gift-tax table calculations, truncated to whole yen.

Today `SumLcm` builds a least common multiple starting from 1. For each nonzero denominator it folds that denominator in through `Gcd`. It then scales each numerator by `lcm / bunbo_[i]` and returns `sum / lcm` as a decimal. The numerator and denominator it works out are thrown away. If every denominator is zero, lcm stays at 1 and the result is just 0, which cannot be told apart from a real zero sum. Negative denominators go into the product as they are, so the sign of lcm depends on the input order and on how `Gcd` treats signs. I still need to check that.

I want the integer pair to be the primary result. I'll move the computation into a method that returns { numerator, denominator } and make `SumLcm` a thin wrapper that divides. That keeps existing decimal callers working, and the pair is available to anyone who has to print or store the fraction. I'll start lcm at 0 and take the first nonzero denominator's absolute value as the seed. After that I fold in absolute values. With that seed, "no usable denominators" comes out naturally as { 0, 0 }. The wrapper maps a zero denominator to decimal zero, so `SumLcm` keeps returning 0 in that case. A negative denominator now gives a negative `lcm / bunbo_[i]`, so its sign moves into the numerator, which is what I want. I'll also cast the numerator to long before multiplying, to make the widening explicit. The pair comes back as ints, narrowed from long.

For gift tax, the two quick tables have the same shape. Each has ascending upper limits, inclusive ("以下"), with a rate and a flat deduction per bracket. The amount beyond the last limit falls into one more bracket. So I'll write one private helper. It walks the limits while the price is strictly greater than the current limit, then applies price × rate − deduction and truncates to whole yen. The rate and deduction arrays are one element longer than the limits array, so the index is always valid. The general table has limits from 2,000,000 up to 30,000,000. The special table has limits from 2,000,000 up to 45,000,000, with its own deductions. Both run from 10% to 55%. A price of zero or less returns zero instead of a negative tax.

Other files probably start calling the fraction pair and the tax tables, and I'll check each call site for how it handles the { 0, 0 } result.

Tests should pin down these cases:
- 1/2 + 1/3 gives { 5, 6 }, and `SumLcm` returns the matching decimal.
- All-zero denominators give { 0, 0 } and a decimal zero.
- A negative denominator gives a positive lcm, with the sign carried in the numerator.
- For each tax table, the values exactly at a limit and just above it. For example, 2,000,000 stays at 10%, giving 200,000. 3,000,000 in the general table gives 350,000.
- A value above the top limit uses 55% with the last deduction.
- Zero and negative inputs return zero, and fractional yen is truncated.